When the XML holding the meter list is indented or pretty-printed, only the first Meter element gets loaded into UpdatablePCDMeterList, because the whitespace after it ends the read loop. Every consecutive Meter element should load whatever the formatting, so hand-edited or reformatted files behave the same as compact ones.

The loop runs only while _xml_reader.Name is "Meter" and the node is not an EndElement. After building each UpdatablePCDMeter and adding it to the list, it calls _xml_reader.Read() once. In formatted XML that single Read lands on a whitespace node between elements. Its Name is not "Meter", so the loop quits after the first meter, which is what the existing comment describes. Calling MoveToContent right after Read fixes this: it skips whitespace, comments and processing instructions and stops on the next content node, such as an element or end tag. If that is another Meter, the loop continues. If it is the closing parent tag, the EndElement check still ends the loop.

I prefer this to looping over Read until the node is an Element because MoveToContent already does that skipping and leaves the loop condition as it is. The comment needs rewording to say whitespace is now skipped. A test should load both compact and indented XML with several Meter elements, with comments between them as well, and expect the same list count in each case. It should also check what the caller sees after the loop, since the reader can now stop on a different node than before.